When the angle unit switches between degrees and radians, the graph and the point readout keep showing values from the old unit until the expression itself changes. The plot and the traced point should always follow the current angle unit, so that results are not silently wrong.

Today _GraphIfNeedClear only clears and recomputes the graph when the expression text it picks (_rowString, or _rowStringLast if that is empty) differs from _threadCalc.calc. The angle unit, which is chosen from _isRad, never enters that check. Toggling DEG/RAD with the same expression therefore leaves the cached curve and the history (_tlinesHistory) in place, and a trig function stays plotted in the old unit. The fix is to include the unit in the cache key. I compute the CalcOption from _isRad, compare it with _threadCalc.opt alongside calc, and store it before clearing. Resetting the graph in the mode-toggle handler itself would be the other approach, but the key check is the one place every recompute passes through.

The test should plot sin x, trace a point at 30 and expect 0.50. It should then press the key I expect toggles the unit, enter a new expression, trace at 60, and assert the reading in the new unit. That confirms the point readout reflects the current unit.